The DSAJS107 models and view models compare reservation and screen-state codes against bare string literals: OfukuKbn "1"/"2", round-trip class "1"/"3", and desired-processing "0"/"1"/"2". The wanted outcome is code that names what each value means, so readers can follow the leg-selection logic and each value is defined in one place.

In this method, reserveRoundTrip starts as "1" and becomes "2" when RoundTripKbn equals the round-trip enum value. In that case SectionInfolist is read from Paths[0] of the round-trip result. The comment says "1" and "2" select the outbound or return reservation through OfukuKbn. The same literals appear in other files. Some filter Reservations by OfukuKbn, one checks RoundTripKbn "3" to choose the return leg, and one hides the change-condition button. So I want shared named constants for the outbound and return OfukuKbn values, which I'll use here and at the other call sites. I'll probably use constants rather than an enum, because the values are compared directly against string fields.

The values have to stay exactly "1" and "2", or leg selection breaks. I also need to check where the round-trip class and desired-processing names get defined. The Paths[0] indexing and the FirstOrDefault dereferences stay as they are. A test should confirm that a round trip still selects OfukuKbn "2" and the return-leg sections.